The child-process entry points in LoadTests, such as DawnLibStart and OptionsStart, are public static methods without a test attribute. They read like tests someone forgot to mark, and they probably trigger the xUnit analyzer warning about that. They should stop being public while the child-process tests keep running.

Each [Fact] here, such as WithDawnLibTheContentIsDefinedThere, calls World.RunChild with nameof(DawnLibStart) or nameof(OptionsStart). Those methods are public static and take string[] args, and they do the real work in the child: World.Begin, then the assertions. Because they are public and unmarked, xUnit's analyzer probably flags them as tests missing [Fact]. A reader can make the same mistake. I want the smallest fix that makes clear they are not tests, so I'll make them internal instead of suppressing the warning or moving them to another class.

RunChild probably finds the entry method by name through reflection. If its lookup only searches public static members, the child would no longer find them. I still need to check that lookup, and any child-process dispatcher, and widen them to non-public static methods if needed. Other entry points in this file, and in other test classes, should get the same change. The test to watch is that both existing facts still pass, which proves the child still resolves the internal methods.